The symbol export fails or throws when a row has a null EnteredAt value, even though null exit dates already go out as 1 January 1900. Both the summary list and the per-row CSV lines should handle a missing entry date the same way, writing 1 January 1900 instead of crashing. Users exporting symbol histories with incomplete entry data need a complete file, not an aborted export.

In both export branches the code reads each row and computes two fallback dates. ticv1 is ExitedAt, or 1 January 1900 when the value is DBNull. ticv2 is EnteredAt, also with the 1900 default. Only ticv1 is used later. Every use of the entry date casts row["EnteredAt"] directly to DateTime. That includes the SymbolExportInfo constructor in the summary-only path, the DateFormatToUS call in the CSV WriteLine, and the summary entry built alongside the CSV. When EnteredAt is DBNull, that cast throws an InvalidCastException, so the null-safe ticv2 that sits right above it is never used.

The fix is to pass ticv2 wherever the raw cast appears, the same way ticv1 is already used for the exit date. That makes the existing comment, that a missing exit time is written as 1 January 1900, apply to entry times as well. I could instead skip rows with a null EnteredAt. But the code already states that missing dates become 1900, and dropping rows would silently lose symbols from the output. Reusing the variable keeps the behaviour consistent. Halted is still cast directly, and a null there would still throw. I'm leaving that alone and not treating its current handling as settled.

A test should feed a row with EnteredAt as DBNull and a valid ExitedAt through both branches. It should check that the CSV line's second field is the US-formatted 1 January 1900, and that the SymbolExportInfo in summarylist carries that date. A row with a real EnteredAt should produce the same output as before.